Two text conversions in the specification parser produce wrong output. Lines that start with a half-width space should become paragraph markers numbered 1, 2, 3… in text order, but today they do not get the right number. Bracketed numbers at line start such as [0004] lose their leading zeros and their line break. Converted specifications should keep paragraph numbering and layout intact.

In the paragraph-marker conversion, the loop reads `m.Groups["cnt"]`, but the pattern has no such group. The value is always empty, so every marker gets the same number instead of a count. The loop also calls `result.Replace(m.Value, …)`, which rewrites every identical occurrence at once. So even with a counter, lines with the same text would all get one number. I'll keep a running counter and call `regex.Replace(result, text, 1)` on each pass, so only the first remaining match is rewritten. That only works if the inserted marker does not match the pattern again, which I should confirm. It is also why I don't just add a named group to the pattern.

In the bracket conversion, `ToInt()` drops leading zeros. I'll pad the full-width digits with '０' back to the original group length. The match probably consumes the line start, so I'll put "\n" back before ［. Tests should check that markers are numbered 1, 2, 3 even for identical lines, that [12] becomes ［１２］, and that [0004] becomes ［０００４］ and stays on its own line.